Switching to a saved connection whose stored password is now wrong, or cancelling the login prompt, should leave the main window honestly closed: no open database and the data controls off. Today the window can behave as if connected. A cancelled login at startup should open the window on no database. Moving books to a connection whose saved password is wrong should hand the window back rather than leave it locked. The Edit user button in Settings should be enabled for the first user on open, including under Mono. These paths need test coverage.

In ConnectToDB, DB.Connect runs first, and the UserAuthForm result is only acted on when it is OK. A cancel falls through to the code after the login block, so the database stays connected and the window keeps whatever control state the previous connection left. The saved-password failure path probably returns early in the same way. My plan is to call EnableControls(false) at the top of ConnectToDB, so that any early exit leaves the window as it is at a start with no connection. Both cancel branches will then call DB.Disconnect and return. This is simpler than adding cleanup to each exit, and it puts every failure path into one known state. In bookMove_Click, the wrong-password and connection-error exits already call TargetDb.EndInsert. They also need DisableProgressBar and EnableControls(true); otherwise the main window stays disabled with the stop button showing.

Some nearby points also need handling. The settings form subscribes OnUserSelect to CurrentItemChanged, but under Mono the first current row does not raise that event, so I will call it once by hand after binding. In the delete-books loop, stopOperations also needs checking after each DeleteBook, so that the stop button actually ends a long delete.

The tests should cover each of these. In the connection-switch test, I will set a wrong SavedPassword on the first connection, dismiss the error box, and check that databaseInformationToolStripMenuItem is disabled. Then I will cancel the UserAuthForm and check that DB.Connected is false and tabControlMain is disabled. A fresh MainForm start after credentials are cleared should, on a cancelled login, also end with no connection and the tab control disabled. In the settings test, I will check that editUserButton is enabled as soon as the form opens.